Releasing the right mouse button can drop a cargo crate and play the parachute sound even when no cargo drag was ever started. Holding the button can also update an aim arrow that doesn't exist. A crate should only drop at the end of a real drag.

In GunControl's input handling, the right-button branches run in order: the branch that starts a drag, then one on GetMouseButtonUp(1), then one on GetMouseButton(1). Starting a drag resets dragArrow, creates dragArrowObject and probably sets isDraggingCargo. The release branch doesn't check that flag. It creates cargoObject at the plane, plays "Parachute", destroys dragArrowObject and clears isDraggingCargo. So if the start branch was skipped, releasing still drops a crate. The hold branch likewise keeps changing dragArrow with no drag under way. That can happen if the start branch has its own condition that failed; I still need to check what it requires.

The fix is to require isDraggingCargo in both the release and the hold branches. The flag already tracks this state, so I prefer it to checking dragArrowObject for null. The release branch clears the flag, so a stray second release does nothing. A test should pin down two things. Releasing without a started drag creates no crate and plays no sound. A normal press, hold and release still drops exactly one crate.